The daily digest email is not reliably sent by the app's own scheduler when the configured daily time arrives later on the same day. It should go out once that time passes and include every article received since the previous digest. The existing test calls the send routine directly with a hand-picked period, so it never exercised the scheduled path.

Right now the digest test calls GardadexApp.SendDailyDigest with a window I choose myself. That only proves the mail is composed correctly. It says nothing about whether the main window's schedule timer ever decides to send, or which period it uses. The failure is in the schedule check, probably in how it compares EmailDailyTime and LastDailyDigest against the current time on the same day. So the test has to go through schedule_timer_Tick on FeedBrowser3 itself. I'll open a window and set LastDailyDigest to ten minutes ago so the freshly refreshed article falls inside the period. Then I set EmailDailyTime two seconds ahead and turn SendDailyDigest on.

Waiting for the real timer would tie the test to its interval, which I don't want to depend on. Instead I'll invoke the private tick handler through reflection on the UI thread, inside UiHost.WaitFor. Each attempt gives the fake SMTP listener 500 ms to receive a message. The early ticks come before the daily time, and the loop simply keeps going until the time has passed and the scheduler sends. The test should pin down two things: a mail arrives through the scheduled path, and it contains "Digest article", which shows the period starts at the last digest. SendDailyDigest has to be switched back off and the listener stopped in a finally block, so that later tests don't trigger stray mails or leave the port open. The schedule logic that decides when to send also needs a look and a fix.